In the adapter's image click handler, the local variable holding the tapped row's event name is called `val`. That name says nothing about what it holds. It should read clearly as the category name passed to the media viewer, so the handler is easier to follow and maintain.

The click handler walks up from the tapped ImageView to the CardView and the RecyclerView. It gets the row position with GetChildLayoutPosition and reads list[row].EventName into a variable named `val`. It then puts that value into the intent under Constant.CATEGORY_NAME and starts Base_media_viewer_Activity. The nearby comment already says only the category name is passed, but `val` hides that. A reader has to connect EventName to the CATEGORY_NAME extra on their own.

I am renaming the local to `categoryName` and using it in the PutExtra call. Nothing else changes. I considered renaming EventName on the model, but that would reach into other code, and I want this change kept to this handler. Behaviour is identical: the same value goes under the same key to the same activity, so there is nothing new to test beyond the build passing. The existing click-to-open-viewer flow still covers it.